Two game-flow tests check the wrong things. After dismissing the quit prompt, the test only checks that the state text no longer mentions the prompt, not that the prompt object is gone. After backgrounding mid-level, the test never checks that progress for level 0 is still unsaved. Both checks should cover what really happens.

In the quit-prompt test I tap noBtn and then assert that s.State() does not contain "quitPrompt". That only tells me the state summary stopped listing it. A prompt that is hidden but still alive in the scene, or a summary that leaves it out for some other reason, would pass all the same. What I want to pin down is that the "quitPrompt(Clone)" instance is actually destroyed, so I check that Session.Find for that name returns null. Matching the exact clone name is narrower than a substring check on the summary text.

In the pause test, after "wait 1.5" and "background" I already assert page=Pause. I also want to confirm that pausing in the background does not write level progress early. So I check that PlayerPrefs "Level0" still starts with "0|0|". That is probably the stored prefix for an unplayed level with no score. It is only a prefix check, so any later fields in the string can vary. No production code needs to change.